The constructors of the composite DTO factory base classes, for every arity from two to ten component converters, take the composing delegate as a parameter misspelled "consturctor". The guard clause already reports "constructor" in its ArgumentNullException, so the exception's parameter name does not match the real signature. IntelliSense, generated docs and named-argument callers also show the typo. I want the parameter spelled "constructor" everywhere, so the public signature reads correctly and the name in the null-argument exception matches the parameter it refers to.

Each CompositeDTOFactoryBase constructor has the same shape, whether it takes two, three, four, five or six converter factories in this file, or seven to ten in the sibling files. It null-checks every converter factory in parameter order, then null-checks the composing delegate and stores everything in fields. The delegate parameter is spelled consturctor. Its guard throws new ArgumentNullException("constructor"), and it is assigned to m_constructor. The field and the exception text are spelled correctly. Only the parameter identifier is wrong, and it is used in exactly three places per overload: the signature, the null check and the assignment.

So the mismatch is purely the identifier. Anyone who passes null gets an exception whose ParamName says "constructor", but no parameter by that name exists on the method. That is confusing in a stack trace and breaks the usual ArgumentNullException contract that ParamName names a real parameter. Tooling shows the typo in every signature help popup. The fix that matches what the code already intends is to rename the parameter to constructor. That makes the signature agree with the string literal and the field. I do not want to go the other way and change the literal to the misspelling, because the literal is the correct, documented-looking name. I'll leave the literal as a plain string rather than switching to nameof. The project probably targets a compiler or style where string literals are the norm, since every other guard here uses them. Keeping that consistent keeps the edit minimal.

The rename is mechanical but has to be complete. In every overload, all three uses must change together. If I miss the null check or the assignment, the build fails on an unknown identifier rather than silently misbehaving, so the compiler backs me up. The change spans this file's arities and the seven-, eight-, nine- and ten-arity files, plus whatever other files carry the same pattern. I'll search the project for "consturctor" to catch them all. Several files carry comments noting that the reported name differs from the parameter's spelling. After the rename those comments are no longer accurate and need a look.

One real compatibility edge: C# callers that use named arguments, like consturctor: someLambda, stop compiling once the parameter is renamed. Positional callers and derived classes that chain via base(...) positionally are unaffected. I'll search callers and subclasses for the named form and update any I find. Binary compatibility is fine because parameter names aren't part of the method signature for overload resolution at the IL level. Reflection-based code that looks parameters up by name would see the new name, though that seems unlikely here.

I'm keeping the scope to this one parameter. Other oddities in the parameter lists, like forthConverterFactory, would widen the named-argument break and deserve their own decision.

A test should pin down the observable contract. For each arity, constructing with a null delegate and otherwise valid factories throws ArgumentNullException whose ParamName is "constructor". That ParamName should also equal the name of the last parameter obtained by reflection on that constructor, which guards against the two drifting apart again. It is also worth asserting that with a null first converter factory and a null delegate, the exception still names firstConverterFactory, since the checks run in parameter order.